The test harness that hosts the main form can already wait for server messages, but it cannot yet drive the target workflow from start to finish. We need tests for choosing a target, setting its pose, showing the simulator's reported state and saving poses. To write them, a test must be able to do four things. It must answer the message boxes the form pops up and read their text. It must start a click that opens a modal dialog without hanging. It must check which records the client sent to the simulator. And it must feed simulator records back to the client. Without these, the target behaviour and its recent fixes go untested.

The harness already runs the form on its own thread. It exposes Do for marshalled calls, a WaitFor poll and WaitServerMessage. It also keeps a Simulator socket that collects incoming datagrams into SimulatorRecords. What is missing is a way to interact with that traffic and with modal UI. A click that shows a MessageBox blocks inside Do, so I need a separate entry point that calls Form.BeginInvoke and returns at once. Then a helper can poll Application.OpenForms for the message box form, read its text and click the button whose caption matches. After that it waits until the box has closed, so the next step does not race it. I find the box by its type name, MessageBoxForm, and read the private msgbox_text field through reflection, because the public API exposes neither. That is fragile, but it is the only handle I have.

For the network side, tests need a clean slate. ClearRecords empties SimulatorRecords under its lock. WaitRecord polls for the first record that starts with a given prefix, for example 14, 98, 1, 0 for the big arm's pose command. Matching by prefix lets a test ignore periodic traffic and then assert the full payload itself. SendToClient sends from the Simulator socket to loopback on ReceivingPort, so the client sees it as coming from the simulator. Record builds a reply: the byte 14, a code, a short ID, then little-endian floats, which is the same layout BitConverter uses on the client.

The new target tests should pin down several things. An object query is sent when an object target is chosen. A 0x65 object state reply fills the V boxes. A typed joint pose goes out as a 40-byte record. A 0x70 arm state reply reaches both the V boxes and the big arm's boxes.